Files whose names contain an equals sign, such as a=b.txt, cannot be opened through the desktop edit flow today. The server sends the name correctly, but the client reads it as missing, so the download is refused or logged as a failure. Such names should download under their full, correct name. Also, when the connection drops partway through a download, the half-written file is still handed back as if it were complete. A failed transfer should count as a failure, not as a usable file.

Both the Peek path and the download path take the Content-Disposition header, split it on "; ", pick the piece that starts with "filename", and then split that piece on every '='. They only accept a result with exactly two pieces. A name like filename="a=b.txt" gives three pieces, so fileName or filename ends up null even though the header is valid. The first '=' is the only separator that matters, so I will limit the split to two pieces in both places. Everything after the first '=' then stays together as the value, and the existing Trim('"') and Utf8Decode steps still apply to the whole name. I could use IndexOf and Substring or a full header parser instead, but a split limited to two pieces keeps the existing Length == 2 check and the rest of the code as it is. Names with several '=' characters, or with a trailing one, also come through whole.

The second problem is in the catch around the stream copy. The catch calls the LoggingCallback with DownloadFailed and logs the exception, then falls through. The caller gets back the path of a partly written file. I will make it return null and set fileAlreadyExists to false, so the caller does not treat the partial file as one that already exists. I still need to check whether the partial file on disk should be deleted, and whether the callers handle a null return the same way they handle other failures.

The test should open a file named something like "a=b<guid>.txt" and check that the FileDownloaded message reports a path ending in that exact name. That proves the full name survives, not just that some name was found.